The XML parsing code in the shop and config panels is full of needless noise. It calls `.ToString()` on values that are already strings and wraps `GetAttribute` calls in extra parentheses. In `ExChangeShopPanel`, where each exchange item is read, this makes the field mapping harder to scan and review. I want it cleaned up so the parsed results are exactly the same as today.

In the `ExChangeShopPanel` loop, each `XmlElement` fills an `ExchangeItemInfo`. The string fields `name`, `icon` and `area` come from `GetAttribute(...)` followed by `.ToString()`, and `Id`, `msort`, `golds` and `filtercon` pass a parenthesized `GetAttribute` into `System.Convert.ToInt32`. `GetAttribute` already returns a string, and an empty string when the attribute is missing rather than null. So `.ToString()` only returns the same string, and the extra parentheses do nothing. I am removing both and leaving the integer conversions and field assignments untouched. `price` is already written cleanly and stays as it is.

Behavior does not change. A missing string attribute still gives "". A missing or non-numeric integer attribute still makes `Convert.ToInt32("")` throw, as it does today. That existing failure is outside this cleanup. The same tidy-up goes into `BuyGoldsPanel`, `TigerHelpPanel` and `LoginPanel`, plus a few redundant locals and calls in `MsUtils`, `SdkManager` and `MainUIPanel`. To test, parse a sample exchange XML and check that every `ExchangeItemInfo` field matches before and after.